In the scale calculation for decoding a region, the capped working size is stored in locals named `maxwidth` and `maxheight`. These differ only by case from the `maxWidth` and `maxHeight` values they are derived from, so the code is easy to misread or break. The names should make clear these are the capped values, with the scale result left unchanged.

The code takes `maxWidth` and `maxHeight`, caps each at 500 pixels into `maxwidth` and `maxheight`, and divides those by `width` and `height` to get `fscaleWidth` and `fscaleHeight`. The larger of the two is kept as `fscaleMax`. Because C# is case-sensitive, the capped and uncapped values sit next to each other under names that differ only by one capital letter. A later edit could easily use the uncapped value where the capped one is meant, or the reverse, and the compiler would not catch it. That is the whole problem. The arithmetic itself is correct.

I am renaming the locals to `cappedWidth` and `cappedHeight`. The new names say what the values are and cannot be mixed up with the parameters. The 500 threshold, the `<` comparisons and the way `fscaleMax` is chosen all stay exactly as they are. The worked example in the comment (0.25 vs 0.5) still holds. The only uses are within this method, so nothing else needs updating. A test can pin the behaviour: 2000×1000 with `maxWidth` 2000 and `maxHeight` 1000 should give `fscaleMax` 0.5, and sizes under 500 should pass through uncapped.